The front-cashier (FrenteCaixa) source files carry a long tail of using directives for namespaces they no longer reference. These include fiscal, TEF and integration namespaces. The clutter hides each file's real dependencies and adds noise to builds and reviews. The files should import only what they actually use, and behaviour should stay the same.

This file, in the EvnoLia.EvlaLio.FrenteCaixa namespace, imports EvnoLia.EvlaLio.FrenteCaixa.Classes, EvnoLia.Util.Constantes, FrenteCaixa.Mensagens, FrenteCaixa.Integracoes and IntegracaoDTef.UI. As far as I can tell, nothing in the body uses any of them. The companion FrmFrenteCaixa partial files have the same problem on a much larger scale. They import DTef, SiTef, Scope, DriverIDFe, RestSharp and static imports from driver classes. They also declare members that look unused, such as the logger field, clicouParaOrdenar and the delGeraRelatorioRepasse delegate. I'm cleaning this file as part of that sweep and keeping NLog, Persistencia, Mapeamento, RemObjects, SincronizadorUtil, System.Data.Common and Devart.

Removing a using changes nothing at runtime, so the real risk is compile-time. An extension method, or a type name that resolves through one of these namespaces, would stop resolving. Ambiguity between similarly named namespaces could also shift. Because using directives are scoped per file, not per partial class, I have to confirm usage across the whole file rather than across the other partial files. The check is a clean build of the project with no new errors or ambiguity warnings. A quick smoke run of the cashier form should show identical behaviour.